A grouping column that the select list leaves out does not behave correctly when another clause refers to it. For example, SELECT COUNT(*) FROM Emp GROUP BY DeptId ORDER BY DeptId should return one count per group, ordered by DeptId, with no DeptId column in the output. HAVING conditions on grouping columns should also work. These are common query shapes, and today they give wrong results.

This method looks for an existing result column that matches a signature. A match found past the leading block of columns is unhidden and moved to position visibleColumnCount. A brand-new column is inserted at the same position and raises reservedCount, which keeps columns apart from the ones the result shows. The check is currently foundIndex > visibleColumnCount. A hidden GROUP BY column that sits exactly at visibleColumnCount, probably the usual case with a single grouping column, is therefore returned as is. It stays hidden and is never counted. Even when a column is moved, reservedCount is left alone, so the reserved and shown parts of the list disagree. That is likely why ORDER BY or HAVING on a grouping column that is not selected misbehaves.

My fix changes the bound to >= and increments reservedCount in the moved branch, so a moved column is treated like a new one. The alternative, counting only in the new-column branch, is the current behaviour and is what fails. At foundIndex == visibleColumnCount, the RemoveAt and InsertColumn pair leaves the column in place, but it still gets unhidden and counted. A match inside the visible block is still returned untouched. I still need to check that a second reference to the same column is not moved and counted a second time.

HAVING without GROUP BY and case-insensitive grouping are handled elsewhere. Tests should pin down that SELECT COUNT(*) … GROUP BY DeptId ORDER BY DeptId yields only the counts 1, 2, 1, 1. They should also cover HAVING DeptId > 1, HAVING DeptId IS NULL, and HAVING Name LIKE 'A%'.